The physics self-tests have fallen out of step with the code they exercise and no longer build. The glow cells reported by building designs now expose lowercase coordinates, and furniture mounting now takes an extra flag. The dungeon roof test also needs a single, reusable way to count sky-lit cells with and without a recorded roof. The self-tests should compile again and keep checking the same things: a lamp's light placement, ceiling-hung lanterns reaching the ceiling, wall brackets keeping their height, and roofed dungeon rooms staying dark. These checks are the safety net for lighting and mounting regressions.

Three spots in the self-test no longer match the APIs they call. First, the dark-room diagnostic formats each glow cell from `design2.FurnitureGlow` using `g.X`, `g.Y` and `g.Z`, but the cell type now uses `x`, `y` and `z`. I only need to rename the fields in both branches of the picture string; the "(over …)" and "(free)" text stays the same. Second, the two `MountFor` calls in the lantern test pass only the asset, and the method now takes a bool as well. I'll pass `false` at both calls, probably matching the old default, though I still need to check what the flag means. The assertions stay as they are: the lantern's top must reach `courses * 4` or fall at most one cell short for both 6 and `FlaxBlockSize` courses, and `wall_lantern_bracket` must keep `MountCells`.

Third, the dungeon test keeps separate `roofed` and `bare` chunk dictionaries, and the comment says it counts daylit cells first without a roof and then with one. Only the roofed count must be zero. I'll build one light-check object from the room, both dictionaries, the feature and the origin (`wx`, `fy`, `wz`), and wrap it in a small local `LitIn(bool)`. That keeps the two counts on the same code path, so they can't drift apart. Each call gets a fresh `cna` value with `tall` set and passes it by ref. The name `cna` is unclear, but a fresh value per count stops state from one count leaking into the other. That is the main edge case.

The test should still require zero sky-lit cells when the roof is recorded, and a non-zero bare count so the check isn't trivially passing. The signature of `CountSkyLit` still needs a look to confirm the argument order.